The Dragonfly command constructor has some untidy code. There is a stray blank line between the class declaration and its opening brace, and a doubled space inside one constructor call. Several small factory methods assign to a temporary variable only to return it on the next line. The aim is a cleanup that makes the file easier to read and changes no behaviour.

DragonflyCommandConstructor holds static fields that are built by private factory methods such as ConnectionCheck, CancelCommand, CreateSettingsCommand and CreateFaceScanCommand. Three of these declare a local named command, give it a new DragonflyCancelCommand or DragonflyCommand, and return it straight away. The local does nothing. Each of these methods can return the new expression directly. The formatting problems are the empty line before the class brace and the double space in the FsIoTObjectCommand construction in ConnectionCheck. A nearby service file is being cleaned up in the same way, with a redundant base() call and a roundabout enum cast, so the same style should apply here.

I am leaving the method signatures, the arguments (DragonflyMessageType.ServerPush and ListenFace with an empty payload, and the physical flag with its default of true) and the static field initializers as they are. That keeps the objects handed out identical. I could also turn these methods into expression-bodied members. I am not doing that, because the rest of the file uses block bodies and a minimal edit keeps the cleanup easy to review. Nothing changes at run time, so no new test is needed. At most, an existing check that ConnectionCheckCommand, PhysicalCancelCommand and the settings and face-scan commands still carry their expected message types and payloads would confirm that nothing shifted.